The relay extension's configuration and button code works, but it is hard to read. Local variables have cryptic names like cx, ns, rly, r and r2. The login check spells out a nullable comparison in a roundabout way. The condition for when an Update checks the login repeats a test it already made.

I want these parts cleaned up so a maintainer can read them at a glance. Behaviour must stay exactly the same: reconnect decisions, relay calls, when the login is checked, and how an unanswered login check is treated.

The configuration handler builds a key from the extension host, username and password, joined with Resources.dash. It compares that key with lastConnection to avoid reconnecting with identical settings. If the settings differ, it queues a reconnect that fills in a new SOLNOTECDeviceTCPSProperties and applies it to the device under deviceLock. The button handler takes the third configured field as the relay id and calls doorBird.bell with it on the thread pool. checkLogin asks the station and turns its three-way answer into a yes/no "credentials refused" flag. The logic is sound, but the locals are named cx, ns, rly, r and r2, and a reader has to work out what each one means.

I will rename them after their roles. The joined key becomes connection, the new device settings become properties, and the relay id becomes relay. The station's answer becomes login, and the derived flag becomes refused, which is what checkLogin's return value means to its caller: true triggers invalidUsernamePassword and suppresses startDeviceSocket. All of these are locals or lambda captures, so nothing outside their methods refers to them. I still want to check that the class has no field or property called connection, properties or relay. A local with the same name would shadow it silently, and any later edit in those methods could then hit the wrong one. A local relay next to the Relay namespace segment is fine, because C# names are case-sensitive.

Two expressions can be simplified without changing their meaning. In checkLogin, r==false && r!=null is redundant for a bool?. The lifted == operator already gives false when the value is null, so login==false is true only for an explicit false. Null, meaning no answer, still does not count as a refused login, which is what the comment there says. In the apply-configuration branch, the test is action!=Update || (action==Update && stepId==GeneralDeviceConfigurationStepId). The inner action==Update is always true once the left side has failed, so it reduces to action!=Update || stepId==GeneralDeviceConfigurationStepId. Short-circuiting is unchanged: checkLogin is still only called when that left part holds, so saving other steps on an Update still does not contact the station.

I am deliberately not restructuring anything beyond that. I could extract the connection-key building, or turn the nullable check into a helper, but that would move code around in a change meant only to be read and trusted as equivalent. The comments already describe the intent, and they still read correctly with the new names, so they stay as they are.

The edge cases to keep in mind are all about equivalence. A null login result must still return false and must not call invalidUsernamePassword. An empty host or a disposed instance must still return before lastConnection is touched. Identical settings applied twice must still return early on the string comparison. A button with fewer than three fields must still send an empty relay id.

A test should pin down the three outcomes of checkLogin for true, false and null: only false returns true and reports invalid credentials. It should cover the apply-configuration matrix: Create and other non-Update actions always check the login, an Update on the general device step checks it, and an Update on any other step does not. It should also check that reapplying the same host, username and password does not queue a reconnect. No other code needs to change with this.